The linear velocity that the player physics system reports for controllers is not in metres per second. It is scaled by the smoothing speed and an extra factor of 100. Because of this, throw and punch thresholds are compared against the wrong magnitude. Linear velocity should be real metres per second of unscaled time.

Right now CalculateLinearVelocity divides the position delta between currentPosition and lastPosition by Time.unscaledDeltaTime times vectorSmoothSpeed times MiliToSeconds. MiliToSeconds is a plain factor of 100 and is not a unit conversion. At 0.011 s and speed 1 the divisor comes out as 1.1 rather than 0.011. So 0.05 m of travel gives about 0.045 when it should give roughly 4.5 m/s. The value also changes whenever someone tunes vectorSmoothSpeed, even though that field is meant only for smoothing. The angular path doesn't do this. I'll divide by Time.unscaledDeltaTime alone. MiliToSeconds stays for the smoothing blend, and I'll update its comment so it no longer claims to feed the velocity divisor.

The throw and punch thresholds elsewhere probably hold numbers tuned to the old, tiny scale, so they need checking and retuning to m/s. A zero unscaledDeltaTime on a paused or first frame would now divide by zero and still needs a look. A test should move a controller a known distance over a known unscaled delta and expect distance over delta, whatever vectorSmoothSpeed is set to.